When the database server is down or unreachable, there is no test showing how closing a period (TAFCierre) behaves. I want coverage proving it fails cleanly: saving reports failure with a non-empty error message, and fetching the next identity returns -1 rather than throwing.

The existing CierreTests drive TAFCierre against a working connection from the test helper. Nothing yet checks what Guardar and Next_Identity do when the connection itself cannot be opened. Callers probably depend on Guardar returning false and filling MsgError, and on Next_Identity returning -1 as a sentinel. I want that pinned down so a later refactor can't start letting SqlExceptions escape. I still need to confirm that the class really catches the failure and doesn't rethrow it.

Rather than mocking, I'll build an Acceso_Generico with a connection string aimed at 127.0.0.1 port 1 with Connect Timeout=2. The connect attempt should fail fast and keep the test quick. I'll give Cols valid Empresa/Ano/Mes values so the failure comes from the connection and not from validation. The test asserts that Guardar returns false, that MsgError is not empty, and that a fresh TAFCierre on the same dead connection returns -1 from Next_Identity. No production code should need to change if the current handling already behaves this way.